The ciphering code no longer builds against the renamed DLMS identifiers. The ciphering-type values, frame tag constants and the key-transfer array constructor now have new names and shapes. Ciphering also has two faults. Responses that arrive with a dedicated-ciphered tag have their authentication tag checked against the global key. When the tag check is turned off, the ciphered data is not turned back into plaintext. The class should compile again and pick the key that matches the frame's tag. With tag checking off, it should return the plaintext, so that the new frame and ciphering tests can pass.

Right now this class uses the old names. CipheringType.Global picks between EKglobal and EKdedicated. The frame tags are GET_REQUEST, SET_REQUEST, ACTION_REQUEST, INITIATE_REQUEST and GET_RESPONSE, and they map to GlobalGetRequest, DedicatedGetRequest and the like. Those names have changed elsewhere. The enum value is now CipheringType.WithGlobalKey. The tags are GET_REQ, SET_REQ, ACTION_REQ, GET_RESP, and INITITATE_REQ, spelled that way, with GLO_/DED_ counterparts. So I have to follow the new names exactly, including the odd spelling of INITITATE_REQ, or the class won't compile. The raw 0xC2 case maps to 0xCA or 0xD2 and keeps its literals. Only its ciphering-type comparison changes.

DlmsTypeKeyTransferDataArray no longer takes a bare element array. It wants a DlmsTypeArray. The same key-wrapping helper in another file is being changed the same way. Here I wrap keyList.ToArray() in a DlmsTypeArray. An empty key list should still give an empty array, as the other file's comment says.

The real bug is in checking incoming authenticated frames. calculateGmacTag always passes Settings.EKglobal to encryptAesGcm. The outgoing path already picks the global or dedicated key from CipheringType. A response that arrives with a dedicated tag is checked with the wrong key, so the tag comparison fails and a DlmsException with the InvalidResponse kind is thrown. I don't want to add a second tag-checking method. Instead calculateGmacTag gets an optional key parameter that falls back to EKglobal when null, so any other callers probably keep working. The caller chooses the key with DlmsFrameTags.IsDedicated(tag). I still need to make sure IsDedicated covers every DED_ tag, the response tags included.

The key is chosen from the received tag, not from Settings.CipheringType. A meter can answer a dedicated request in either form, and the tag is what says which key it used. Suites 0 and 1 use 16-byte keys and suite 2 uses 32. That is handled in encryptAesGcm and the key material, not here.

Second, the decrypt path has an ignoreFalseAuthentizationTag flag. It still goes through AesGcm, which I expect refuses to return plaintext when the tag doesn't match, so the flag probably does nothing useful. GCM encrypts with AES in counter mode. The starting block is the 12-byte IV followed by a 32-bit counter, and the first data block uses counter value 2. When the flag is set, I can decrypt tmp directly with BouncyCastle's AES/CTR/NoPadding. The IV is the one createIv builds with 00 00 00 02 appended, and I return that result. The existing AesGcm path with its try block stays for the normal case. I'll put a short comment above the branch explaining the counter start, since it isn't obvious.

For tests, I want a dedicated-key response with a correct GMAC tag to verify cleanly. A global-key response should still verify. With the ignore flag set, decrypting a GCM-encrypted block should give back the original plaintext even when the tag bytes are wrong. That checks the counter offset of 2, because an off-by-one would garble every byte. Another useful check: key transfer data built from a few wrapped keys serializes as an array, and with no keys it is an empty array. The frame tests around AARQ/AARE and pushed notifications should pass too, since they use the renamed ciphering settings.